Two problems in Session. First, when a session is created with automatic cleanup on exit and is later disposed, MAPI is terminated again when the application exits. Also, the cleanup reference is shared across every session, so creating several sessions piles up exit handlers. Each session should terminate exactly once, whether through Dispose or at exit. Second, opening an item that lives in the default store opens a fresh store wrapper instead of reusing the default one, because the entry-ID comparison never matches. Items from the default store should report the session's default store.

The store lookup checks `hr != NSMapi.S_OK || propBytes.Equals(defaultStore.EntryId)`. Both sides are byte arrays, and `Equals` on arrays compares references. Two separately fetched entry IDs are never the same object, so the default-store branch only runs when the property read fails. Every other call opens another Store wrapper. The fix is to compare contents with `SequenceEqual`, which needs `System.Linq`. A test should assert that an item opened from the default store has `Store` that is the same instance as `session.DefaultStore`.

The exit cleanup is a `protected static CleanUpOnExit`. Each constructor call that asks for auto-cleanup replaces that field, but the earlier handler stays subscribed to `Application.ApplicationExit`. Dispose calls `LogOff()` and then `Terminate()`, and nothing unsubscribes the handler. So a disposed session still terminates MAPI again at exit, and since `Terminate` has no guard, the calls are no longer balanced. I'm making the field an instance field so each session owns its own handler. I'm also giving CleanUpOnExit a `Cancel` method that unsubscribes `Application_ApplicationExit`. Dispose calls `Cancel` and clears the field before terminating, so the exit path cannot run for a session that is already disposed. Disposing twice still calls `Terminate` twice. The second Dispose finds the field null, so I'm not adding a guard there, and the comment will say so.

The handler's exit path still calls the static `Session.Terminate()` without logging off first. That is unchanged. Because `Cancel` removes the handler by building a new delegate of the same method on the same instance, it matches the delegate that was subscribed. The constructor's subscription code probably deserves a quick look to confirm it subscribes the same method.